The code has dead locals and throwaway variables: a copy of the command string nobody reads, an unused field-type lookup, and locals that only hold a thread before starting it. They make compiler warnings and clutter the code. Clean them up without changing behaviour.

In `stop()` I store a new `Thread` in a local only to call `Start` on the next line, and nothing else uses it. In the connect-and-run method, `tempCommandString2` copies `tempCommandString` and is never read. In the reader loop, `ff` holds `sqlReader.GetFieldType(i)` for each column and is never used. Those two dead locals are probably where the compiler warnings come from. I start the thread in one expression. I delete the other two outright rather than keeping them behind a discard.

Dropping `GetFieldType` means one fewer reader call per column. That looks free of side effects, but I should confirm nothing relies on it. The same cleanup is due in the other forms: inline the start of the stop threads, pass delegates straight to `Invoke`, and drop or rename throwaway locals such as `str1`. There is no new behaviour to test. The checks are a build without those warnings, and that stop and query runs work as before.